Tests that drive P700 plug-ins whose task pages are built on the GUI stack's root window each have to set up their own root window, with a message loop on an STA thread, and register it, then stop that loop themselves. This is repeated code, and it is easy to get wrong. The test host should offer this itself and clean the window up when the add-in shuts down.

Today one P700 test builds a Form on a background STA thread, calls CreateControl, signals a ManualResetEvent, and runs Application.Run on it. It then sets IGUIStack.RootGUI through TAppManager.TApp and finally posts Application.ExitThread to the form. New tests, such as the ModBus variable list and CI710 auto-configure tests, now go through AddInHost with real actuators that run task pages on that root. Each of them would need the same block. I am moving it into AddInHost as ShowRoot, keeping the Form in a field. Dispose then tears it down after OnDisconnection by invoking Root.Dispose on the GUI thread, so the handle is destroyed on the thread that owns it. When the form is disposed, Application.Run's loop probably ends on its own. The call is null-guarded so hosts that never show a root are unaffected.

Because disposing happens after disconnection, TApp may be gone by then. A helper that resets TATKConfiguration's cached __GUIStack while RootGUI is null or disposed should then stop requiring TAppManager.TApp to be non-null. The existing test loses its inline setup, its using directives and its ExitThread call. Tests should pin down that a task page opens without hanging and that consecutive hosts each get a fresh root.